The shop's Balance label keeps showing the old figure after a purchase, and the "random look" option never hands out the last look in a list; when that last look is the only one left unowned, it hangs. Both should behave correctly.

Two skipped tests point at real faults. First, the balance labels only refresh where a caller remembers to call PurchaseManager.UpdateBalance. DoCelebration in IncentiveService does this after giving rubies, but nothing does it after a purchase, so the shop label goes stale. Rather than add another call after each purchase path, I want the store helper to listen to StoreEvents.OnBalanceChanged when it starts the store and refresh from there. Then every balance change updates the menu and shop labels, and the manual call in DoCelebration becomes redundant and can go. One thing still needs a look: the subscription must happen once on the surviving instance, so it never fires twice.

Second, the random draw in PurchaseManager passes targetList.Length - 1 to UniqueRandomNumber. The upper bound is exclusive, so the last index is never drawn. If every other non-zero look is owned, the while loop never ends. Passing Length covers the whole list. Index 0 is still rejected, and callers should still check IsCharactersAvailable first. I'll unskip both tests. One pins the Balance label after a purchase from 150. The other owns everything but the final look and expects that look to be given.